Project files whose paths use forward slashes do not load their images correctly. The project folder is not found, so bare image names are not resolved against it. Loading should treat '/' and '\' the same way, so such projects open reliably.

The loader takes the project folder by finding the last backslash in ProjectPath and keeping everything up to and including it. If the path uses forward slashes, LastIndexOf('\\') returns -1. strFilePathSource then comes out empty, and bare image names resolve against the current directory rather than the project folder. The later check has the same cause. It treats any FilePath without a backslash as relative to the project folder and prefixes it with strFilePathSource. So a path like "sub/img.png", or an absolute path written with slashes, gets the folder glued onto the front by mistake. I'll treat both characters as separators, using LastIndexOfAny and IndexOfAny with '\\' and '/'. I prefer this to normalising the strings first, because the stored paths stay as written and nothing is rewritten.

A mixed path still works, because the last separator of either kind wins. With no separator at all, the -1 case keeps its current meaning. The save side and the file selector split paths the same way, so they need the same fix for consistency. A test should load a project whose path uses forward slashes and check that bare image names resolve inside its folder.